The projectile script for APDS shells and machine-gun bullets is hard to read because of two cryptic short names: the cached box collider and the armour component found in the collision handler. Readers have to look back at declarations to work out what each one holds, and the collision handler is long and full of damage rules. I want both names to say plainly what they hold, using the project's existing spelling for armour, so the damage logic reads more easily. Gameplay must stay exactly the same.

The script caches its BoxCollider in a private field called `bco` during Awake. It turns the collider on again when the shell is launched, next to the AddForce call and the trail clear. It turns it off at the end of OnCollisionEnter, so one shell registers at most one hit until it is enabled again. Inside OnCollisionEnter, a local called `amm` holds the Amor_Engine found on the hit transform. That local is then read many times: for `tankdata`, `IsRearAmor`, `IsStructureAmor` and `Thickness` in the special-round path, the structure path, the slope-adjusted penetration formula and the rear engine-hit rolls.

Nothing is broken. The problem is that neither name tells you what it is. `bco` could mean almost anything. `amm` looks more like ammunition than armour, which is confusing in a class that also has an `Amunation` field of type Amunation_Manager. A reader of the penetration code, where `Penetration / amm.Thickness` shows up several times, has to keep in mind that `amm` is the plate that was hit.

I am renaming the field to `bcollider` and the local to `amor`. I chose `amor` to match the type name Amor_Engine and its `IsRearAmor` / `IsStructureAmor` members. The spelling is wrong, but it is the project's spelling, and mixing "armor" with "Amor" in one expression would be harder to read than keeping it consistent. I thought about tidying the assignment inside the condition, `if (amor = collider.transform.GetComponent<Amor_Engine>())`, for example into TryGetComponent. That changes how the code is written, not just what it is called, so I am leaving it alone. A pure rename is easy to review because every changed line differs only by the identifier.

On edge cases: `bco` is private, and its declaration appears to carry no serialization attribute. Unity therefore probably does not store it in scenes or prefabs, and renaming it should not drop any saved value. It is filled in Awake anyway. I still need to check that no other script reaches it by reflection or by string name, which seems unlikely for a private field. `amm` is a local, so its rename cannot affect anything outside the method. I need to catch every use, including all three DamageTheEngine clamps, the one bounded 5 to 20 and the two bounded 5 to 10, and the `td = amm.tankdata` line. A missed one will fail to compile, so the compiler protects against that.

Nothing else has to change. The comments already describe behaviour rather than variable names. The `collider` parameter of OnCollisionEnter keeps its name; it is a Collision, not the cached BoxCollider, and having both `collider` and `bcollider` nearby is acceptable because the types make them clear.

For verification, the test is that behaviour stays the same. A launched shell has its box collider enabled, and after its first collision the collider is disabled. Against a friendly-tagged plate, the hit produces effects and sound but no damage. Special rounds deal 1.5 to 2 times Damage, deactivate on any enemy plate, and damage the engine on rear plates. Normal rounds keep the clamp between 80 and 120 percent of Damage, scaled by a further 0.8 to 1.2, and rear hits deal double damage. Running a few shots in a scene before and after, and comparing the damage ranges and engine-hit behaviour, should pin that down.